The Nova troubleshooter's last page does not compile against the current SGCore SDK. Its references to the Nova glove type and to the SG utility classes no longer resolve. Fix it so that it builds and still writes the troubleshooting report to the Logs folder.

In NovaTS_FurtherReads, StartTest takes a Nova.NovaGlove, and the report code calls Util.SG_Util.ZenroZaDir and Util.FileIO.SaveTxtFile. These are short relative names that only resolved under the old namespace layout. With the current SDK the Nova glove lives in SGCore.Nova, and NovaTS_ValidateStep declares StartTest(NovaGlove, ...) via "using SGCore.Nova". The override no longer matches the base signature. The Util lookups are also probably ambiguous or unresolved now that SG and SGCore.SG namespaces coexist.

I'll fully qualify the names: SGCore.Nova.NovaGlove in the override, and SG.Util.SG_Util and SG.Util.FileIO in the report code. I prefer this to adding using directives, because a blanket "using SGCore" or "using SG" could pull in clashing type names. NovaTS_SpeedTest's override needs the same qualification. The behaviour stays the same: the same directory, the same file name pattern, and the same report content. To test it, confirm the project compiles, that the override is dispatched from Nova_TroubleShoot.GoTo, and that a log file appears under the Logs directory.